When I click a status count on a project's overview, the apartments tab opens with that status selected, but the list still shows every lot. It should list only the lots of that status, so the count and the list agree without a manual refresh.

Right now the handler on OverviewTabViewModel.ApartmentTabChanged only assigns SelectedStatus. The comment beside it says as much: filtering happens only when FilterCommand or some other refresh runs. So FilteredApartmentsList keeps its earlier contents, and the status picker disagrees with the visible lots. The handler is already declared async but never awaits anything. The simplest fix is to set the status and then await FilterCommand.Execute() inside that same handler. That reuses the normal filtering path instead of copying the filter logic. Making SelectedStatus trigger filtering on every change is the other option, but it would also change behaviour for ordinary picker use. I'll update the comment to match.

A test should build a project with one available lot and one sold lot, and load the tab. It should check that both lots appear. Then it should run OpenApartmentTabCommand with Status.Sold on an overview, let things settle, and assert that SelectedStatus is Sold and that only the sold lot is listed.